The paragraph style and alignment names in the document model are inconsistent. Headings are `Heading`, body text goes by `Paragraph` in some places and `OrdinaryText` in others, and centred alignment is `Centered`. The model is moving to one vocabulary: `Heading1`, `Normal` and `Center`. The GUI smoke checks still build their sample documents with the old names, so they no longer compile. They need updating so they keep exercising the same behaviour under the new names.

The table-of-contents check builds a heading paragraph with `ParagraphStyle.Heading`, plus a table cell whose paragraph also uses that style. The window check that loads a document into the editor uses `Heading` for its title paragraph. The renamed enum has no plain `Heading` member any more; the heading level is now part of the name. So these constructions fail to build. The nearest equivalent of a generic heading is `ParagraphStyle.Heading1`.

The fix is a mechanical rename. I map `Heading` to `Heading1`, and `Paragraph` and `OrdinaryText` to `Normal` in the other smoke-check partials. I also replace `ParagraphAlignment.Centered` with `Center` in the eBiblos check, both where the source is built and where the result is compared. I won't add aliases or obsolete members to keep the old names. They would preserve exactly the inconsistency this change removes, and the tests should use the vocabulary the model now exposes.

The edge case that matters is the table-of-contents test. It relies on a cell heading not being mistaken for a body heading, so the cell paragraph has to stay a heading style after the rename. Otherwise the check passes for the wrong reason. The same applies to the ordered-list formatting on the body heading, which stays as it is. Other partials and any production code that still uses the old names need a look too. Once everything compiles, the existing assertions should pass unchanged, which shows the rename altered names but not behaviour.